The helper class in GarneLix.Shared.Classes that builds the nested object arrays for the map's JavaScript works, but it is hard to read. The local buffers are named inconsistently: `objectLista` in some methods and the misspelled `objectListsa` in others. Several loops build an array into a temporary and then copy it into the result on the next line. One method uses collection-expression syntax while the rest use `new object[] { ... }`. I want this tidied so the code reads consistently and is easier to maintain. The arrays handed to JavaScript must stay exactly the same.

Right now every method in this class flattens domain data into `object[]` shapes for the map scripts. Each one does it with slightly different local conventions. The route-plan methods fill a per-route buffer called `objectLista`. The method that combines `routes` and `locations` calls its buffer `objectListsa`. Several single-level methods build a row into a local `objectLista` and then assign it to `objects[i]` straight away. The nodeEdges method builds its row with a collection expression in square brackets, not `new object[] { ... }`. None of this is wrong, but a reader has to check each spelling to be sure it is the same idea, and the throwaway locals add noise.

The need is purely readability. The inconsistent names look like they might be different variables, so they invite mistakes when someone edits one branch and not the other. The one-use temporaries make the loops look more involved than they are. The same kind of clutter shows up elsewhere in the project. There are one-use locals for latitude and longitude before returning a tuple, and a `CurrentPosition` array that is allocated and then overwritten. The `_Tvalue`/`_Tvalue1` pair is used to swap the autocomplete values. There are `objs` temporaries in another class under GarneLix.Shared.Classes. I'm cleaning those up in the same pass so the style stays consistent.

For the nested cases, I'm keeping a named buffer, because the inner array is filled across a loop and then wrapped in `new object[] { "buses", ... }`, `new object[] { "legs", ... }`, or `new object[] { ... }`. Inlining that would mean a LINQ projection or something similar, which changes how the code reads more than I want. So I just give it one consistent name, `objectList`, everywhere. For the single-level rows, where the temporary exists only to be assigned, I'm assigning the array creation directly to `objects[i]`. I'm also rewriting the nodeEdges row with `new object[] { ... }` to match its neighbours. Assigned to an `object[]` element, the collection expression and the explicit creation both produce an `object[]` with the same elements in the same order.

The edge cases are all about not changing the output. The legs branch still sizes its buffer as `steps.Count*2` and fills start then end locations through the shared `count` index, so its layout must stay put. The bus-stop branch still includes the boolean for `BusStopIsEnd == true || BusStopIsStart == true` as its fifth element. The combined method's second loop still indexes `locations[i - routes.Count]`. The string literal built for each nodeEdges entry keeps exactly the same concatenation. Renaming a local inside each method's own scope cannot collide with anything outside it. In the route-plan method, the two `objectList` declarations sit in separate `if` blocks, so they don't clash.

Nothing outside these methods needs to change, because the method signatures and return values are untouched. The JavaScript side should receive identical arrays. The parallel edits in the geolocation helper, the maps page, the planning page and the language property are independent cosmetic simplifications with the same goal. The planning-page swap still exchanges the two autocomplete values, using one saved value instead of two.

A test should pin down the output shapes rather than the names. For a bus route plan, it should check a `"buses"` tag followed by one lat/lng pair per coordinate. For a legs plan, it should check a `"legs"` tag with twice as many pairs as steps, alternating start and end. Bus-stop rows should have four elements in latitude, longitude, id, name order. Node-edge rows should have latitude, longitude and the composed label string. It's probably worth snapshotting these before and after to confirm they are byte-for-byte equal.